The shared main-menu test scene does not match the real menu: the planets Start may reveal are not hidden at first, and the meteor prefab lacks destruirMeteorito. Because of this, each menu test builds its own copy. One faithful shared scene is wanted so the copies cannot drift apart.

Right now Scenes.MainMenu creates the "meteoritos" object and builds the Controller. It assigns the asteroide prefab through Asset, fills nivelesImages with six blanks and gives the nave an Animator. That is all it does. MenuPiecesTests cannot use it, so it has its own Menu helper. That helper adds destruirMeteorito to the meteor prefab and turns off lectonautasInteractivo, ecrituraCreativa, planetasAlumno and objLibroMovil before Start runs. MainMenuTests keeps a third, thinner copy. I want that setup to live in Scenes.MainMenu so both suites can call it. Otherwise each file keeps its own guess at what the scene looks like.

The component goes on m.asteroide only after Asset has turned it into a prefab, so meteors spawned from it carry destruirMeteorito. There is a cost to hiding the planets by default. The Catalan course-two test in MainMenuTests probably relied on lectonautasInteractivo being active and lectoNautas being off. So that test now has to set that state itself before the first Engine.Step. The tests should check that Start's visibility choices behave the same when run from the shared scene, and that the existing assertions on titulo still pass.